In ModalManager.ShowNextMessage, the local variable holding the dequeued message uses the p_ prefix, which the class uses for parameters. The local should follow the naming convention for locals so readers do not mistake it for an argument.

ShowNextMessage takes the first entry of m_modalMessageList and removes it from the queue. It then checks OnBeforeMessage. If that is null, it sets up and shows the modal right away. Otherwise it sets the waiting flags and starts SetupAndShowModalAfterMessage. The variable holding the message is declared inside the method but named p_message. The class's m_ fields suggest a prefix scheme where p_ probably marks parameters and l_ marks locals, so the current name misstates what the variable is.

I'll rename it to l_message everywhere it appears in this method: the declaration, the null check, the SetupModal call and the coroutine argument. Behaviour doesn't change, and nothing outside the method can see the name, so no other code needs touching. Other methods may have the same mix-up and are worth a separate look. A test has nothing new to pin down beyond the existing queue behaviour still working.